The FileSize type spells its kilobyte property as "KilloBytes". That misspelling makes the code harder to read and search. Rename it to the correct spelling and tidy the ToString logic that uses it. How sizes are displayed must not change.

FileSize stores Bytes, MegaBytes and a misspelled KilloBytes, all computed in the constructor. ToString picks MB when MegaBytes is greater than 1, KB when the kilobyte value is greater than 1, and otherwise falls to a final branch. The MB branch also copies MegaBytes into a local `mb` before formatting it with "#.##". That local adds nothing, so I can format the property directly, the way the KB branch already does. Both MegaBytes and KilloBytes are declared without an access modifier, so they are private. The rename should therefore only touch the constructor, the declaration and ToString. I'll still search the project for any reflection or string references to the old name, just in case.

None of this should change output. The strict "greater than 1" comparisons and the "#.##" format stay the same. The existing comment also still holds: exactly 1048576 bytes gives "1024 KB". A test should pin that boundary. It should also check a value just above 1 MB, for example that 1572864 bytes formats as "1.5 MB", and a small KB value, so the rename is proven not to affect behaviour.